When a location lookup finishes with any status other than complete, for example a failure or timeout, the manager still records a fresh timestamp and the current coordinates as the last known location and saves them. Only successful lookups should update and persist the saved check-in data.

In the checkin branch, the code runs whenever a callback is present. It sets personalCheckinData.lastKnownTimeStamp and lastKnownLocation from currentLocation, calls BlueSquareHelper.SaveCheckins, and then passes the stored location to the callback. None of this depends on status. So an unsuccessful lookup stamps whatever currentLocation holds, which may be stale or default, with the current time and persists it as good data. Anything that later trusts lastKnownTimeStamp would treat that as a fresh fix.

I'll build the GpsLocation once, into a local. I'll update and save personalCheckinData only when status equals BlueSquareLocationStatus.complete. The callback will still fire with the status, that location and errorMessage, so callers receive the same arguments as before. They just don't get a persisted write on failure. A test should pin down that a non-complete status leaves the saved timestamp and location untouched while the callback still runs, and that complete still saves.